The consumption window's checkout code is hard to follow. Several of its fields have unclear names, such as the hand-info model, the pattern type, the grouped hand list, the member info and the linked-room list. It also no longer lines up with the shared models and helpers it calls: the current user's key, the operator key on prestore items, and the state and price fields on equipment rental records. The window should read plainly and build against the current models, with unchanged checkout, hang-bill, printing and main-screen notice behaviour, so the other item-operation views can be cleaned up the same way.

Today the window keeps its state in fields whose names say nothing. tPSdlmT4Kc holds the hand-info model whose i_room_pk feeds the main-screen notice. o1OdTBUVYa is the PatternType that drives the checkout switch. z0HdhS7CKF is the list of hands that ManyHandsCheckOutTable settles together. TCkdxUYOl1 is handed to MemberManager.MemberData. jfld0FqACb collects the linked rooms used for the comma-joined label. The comments even quote these names, which makes them hard to read. I will give each field a name that matches its role: base_hand_info_model, patternType, m_HandModelsList, Other_MemberInfo and roomLists. I will also bring the comments that mention them into line.

The helpers this partial class calls are being renamed alongside it. The item loader becomes GetPrestoreItems, the bill-record loader becomes GetBillOrderData, and the shortcut result handler becomes ExecuteShortcutKey. The bill number sent to BeAlonePrint as "ddNo" comes from v_dd_no. Another view in the same folder is switching to patternType and m_HandModelsList, so these names have to agree across the partial class. I am renaming in place rather than wrapping the old members, because keeping two names for one field would only prolong the confusion.

Several lines stop compiling against the current models. PublicVariables.CurrentUser.pk is an int, so GetUnCheckoutBill must hold it as an int, not a string. The prestore item's ordering-person key is now i_operator_pk, not i_waiter_pk. Equipment records now carry i_state and f_price instead of i_equrecord_state and f_rent_money. I should confirm in the model classes that i_operator_pk really is the same "who placed the order" key that i_waiter_pk used to be. If it is not, the filter would silently keep the wrong items. If i_operator_pk is a nullable int, the lifted equality against an int still drops rows with no key, which matches what the string comparison did for null.

Some edge cases need to hold. GetUnCheckoutBill must still return an empty list and never null when the loader returns null or nothing, because callers test only Count. The f_price.Value sum throws on a null price, exactly as f_rent_money.Value did, and I am not changing that here. The voucher-pending check still blocks checkout through FirstOrDefault on the state. The main-screen notice still falls back to the hand-info model's room key and sends nothing when both sources are missing. The UnionPay path still closes first and only hangs the bill when the hand-info model exists.

Beyond this file, the matching partial files need the same names. They are switching to MessageBoxHelper, to Constants.MSG96, and to PatternType.RoomPattern in the room-mode update loop. Everything else that reads the old field names or the old model properties also needs a look, so I will search for those names before building.

A test should pin down a few things. GetUnCheckoutBill should keep only the current user's items: five items with two matching should give two, and a null input should give an empty list. The rental total should add each record's price to the bill total, so 200 plus 30 and 20 gives 250. A record still in the voucher-pending state should block checkout. In room-hand open-table mode with grouped hands, all of them should be settled together and the single-room path skipped.